The console area contract still declares a settable close-timeout property that nothing seems to rely on. Every implementation, including the test doubles, has to carry it, and the contract suggests a behaviour that probably does not exist. The property should go from the contract and from everything that implements it, with closing a console working as it does today. The instruction tests also use underscore-separated method names, against the project's naming style, which probably produces naming warnings. They should follow the same style as the rest of the code and keep the same meaning.

The console area interface in QUAREFEN.Core.Client exposes three members: AttachedProcess as a getter, Close(), and an int CloseTimeout with both getter and setter. In the test project, the private Console stub used by the instruction tests implements it with an auto-property that nothing in these tests sets or reads. The stub only needs AttachedProcess, Title, Name and Close to serve the instruction tests. The timeout is there only because the interface requires it.

The cause is a leftover member on the contract. As far as I can tell from the interface, closing is just Close() with no parameters. If any implementation once waited on the attached process for CloseTimeout before killing it, I need to check that logic, and any caller that sets the value, before removing it. My working assumption is that nothing meaningful assigns it. I will search the whole solution for CloseTimeout, not just this test project, to confirm. If a real view model implements the property with a backing field or honours it when shutting down, that code must go too, or the change becomes a behaviour change rather than a cleanup.

I could keep the property and give it a default in the stub, or move it to a separate interface for the one implementation that might want it. Both options keep a concept alive that has no consumer. Removing it from the interface is the smallest honest contract. It does not mean the compiler flags an implementer that still declares the member as a plain public property, because such a member simply stops mapping to the interface. It does flag explicit implementations as errors. So my search has to cover plain public declarations of CloseTimeout in implementers of IConsoleAreaViewModel as well.

The second part is naming. Test methods such as Copy_OverwritesTheTargetFile, MissingPath_IsReported_AndNothingStarts and CeCopy_RefusedCopy_IsReported use underscores, which the naming rules for identifiers probably flag. I will rename them to plain PascalCase by dropping the underscores and keeping every word: CopyOverwritesTheTargetFile, CopyWithEmptyToCopiesNothing, MissingPathIsReportedAndNothingStarts, CommandWithCopyFromWritesTheScriptAndStartsItOnce, TfsCheckoutStartsTfsWithCheckoutOfTheQuotedPath, BuildStartsMsBuildOnTheQuotedSolutionFile, BuildAllBuildsEverySolutionBelowTheWorkspaceOneAfterAnother, CeCopyCopiesFromToAndOnTheDevice and CeCopyRefusedCopyIsReported. The Fact and Theory attributes, the InlineData rows and the parameter lists stay exactly as they are, so xunit discovers the same cases under new names. Some names get long and harder to scan without separators, but keeping them complete preserves what each test asserts. Anything that filters tests by name, such as scripts or CI filters, needs a look in case it refers to an old name.

Other test files and any other IConsoleAreaViewModel fakes probably need the same treatment. Any fake that implements the interface and declares CloseTimeout just loses the member. Other test classes in the solution with underscore names should be renamed in the same way for consistency. I will go through the whole test project instead of stopping at this file.

No new test is needed for the removal. The existing instruction tests already exercise the stub through the interface, and they should keep passing unchanged, since no assertion touches the timeout. The build itself is the main check. Compiling the solution confirms that no caller still sets the property through the interface. A clean run of the renamed tests confirms that the renames only changed names and did not drop any theory rows.